In a hot-seat game where two local players share one device, the purchasing phase goes wrong. The next buyer can be shown the previous player's board, coins and hand. Their end-turn button can also be switched off right after it comes on. Each buyer should see his own hand and be able to end his turn, so the game reaches construction.

Today InteractionPurchasingPhaseCommand arms the shops and calls TileSlotController.SetupPurchase. It never respawns the buyer's board, coins or hand, so the screen keeps whatever the last local player left there. EndTurnButton has a second problem. A request to end the turn runs inside the click, and it can already activate the next player's turn. The Deactivate at the end of the click handler then turns that new activation off. RemoteBuy has the same ordering issue, because it deactivates after its requests.

I'll fix this in three places. The purchasing command will refresh MapController, CommerceController and the slot tiles for the buyer, and call SetupPurchase only once the spawn is done. EndTurnButton gets an activated flag, so the click deactivates only when nothing has re-armed the button. RemoteBuy will deactivate before sending its requests. The sell display should also remove the sold tile from the seller's slot data, otherwise a later respawn would bring it back. The test puts a second local player and an AI in the game and reaches the purchasing phase. For each of the two local buyers it checks that the visible hand equals that player's AvailableTiles and that ending the turn works. At the end it asserts the game is in Construction.